When the BWC USB tool opens a body-worn camera's USB folder in the AVViewer, it gives the folder and may give no start file. Today the viewer works this out as body-worn camera footage only from a flag, from the file, or from a name ending in "w.mp4". All of these rely on a start file or flag, so a folder opened on its own is probably not handled as BWC footage. The archive test hides this because it always passes a start file. Opening a folder alone should list, play, jump and snapshot its recordings, the same as with a start file.

In the FESDK, isBWCFromArduino is currently set from two things: the caller's isBWC flag, or AVVUtil.IsEventByInCarVideoXS(file). A separate branch also checks whether file ends in "w.mp4". Each of these needs either a flag from the caller or a start file. When the BWC USB caller sends only AvvStartPrm with PrmBWCUSBPath and no playFiles, file is probably empty. In that case nothing marks the session as body-worn camera footage. The caller's identity is already known: AvvCaller is AVVDef.AVViewerCaller.BWC_USB. A BWC USB caller by definition opens a body-worn camera's folder, so the caller alone should be enough.

I will add FECtrlCommonData.isCallerBWCUSB() to the isBWCFromArduino condition and extend the comment to say that this caller opens a BWC folder with or without a start file. I still need to check that isCallerBWCUSB reads the caller from the start parameter that has already been stored by the time this code runs. I could require the tool to always build a StreamFiles start entry, which is what the test does now. That pushes a file choice onto a caller whose whole input is a folder. I could also have the tool set isBWC itself, but that duplicates what AvvCaller already says. Checking the caller inside the SDK keeps the knowledge in one place.

Edge cases: a BWC USB caller that does pass a start file still qualifies, because the condition is an OR. Other callers still depend only on isBWC and the file check, so their behaviour does not change. A folder that does not exist should still answer "Success True", "Success 0" and an empty name, with nothing listed.

The test helpers have to change with this. RunArchiveJobs and ArchiveJobs lose their startEvent parameter. ArchiveJobs stops building the FEBase.StreamFiles start entry and leaves playFiles unset in AVViewerUIStartupInfo. It then sends AvvStartPrm and the two view infos, as the real tool does. In the test file, WriteEvent only needs to return the recording's path, because the meta and bookmark paths only existed to fill the start entry. It still writes the meta file and bookmark, since the folder listing needs them. The missing-folder call no longer has to rewrite start paths to point into "gone"; it just passes the folder and nulls.

The test should still pin down every step's answer in order. There are eleven steps: entering archive mode; a count of 3 files; the recording's file name twice; selection; play/pause/jump reporting the jump time and False; the position with channel 1; the snapshot; the StartImporting copy; "True True" for the copy existing; and the delete. Eleven separate asserts plus a length check are noisy. I will build one expected array and compare it with SequenceEqual. The failure message will join the results and append ctrl.LogText(), so a mismatch shows the whole run. SequenceEqual needs System.Linq; the file's existing Select call suggests it is already imported, but I'll confirm.

The test also has to keep checking that the UI process receives the ChangeInternalMode notice with ARCHIVE_MODE's value and False. That notice proves the controller told the UI about archive mode even when no start file was given. I'll also add to the doc comment that the caller here is the BWC USB tool, so the scenario is clear.